When a payment starts, the terminal-state monitor sometimes raises no events at all. This happens when the monitor starts before the payment task is actually running. The monitor should keep polling and reporting terminal state changes until the payment has finished, whatever order the two tasks get scheduled in.

MonitorTransaction loops while paymentTask.Status equals TaskStatus.Running. Both tasks come from Task.Factory.StartNew, so the monitor can begin while the payment task is still WaitingToRun. When that happens the loop condition is false on the first check and the body never runs. No state events are raised, and the monitor returns straight away. The existing comment admits this. It also breaks the assumption in the caller, which waits only on monitorTask and expects the payment result to be ready when it returns. With the early exit, the result may not be ready yet.

I'll loop on !paymentTask.IsCompleted instead. It is true for every state before RanToCompletion, Faulted or Canceled, so the pre-start states are covered, and faulted and canceled payments still end the loop. I'll remove the stale comment and update the caller's comment so it talks about completion instead of leaving Running. A test should give the monitor a payment task that has not started yet and check that polling happens and that the monitor does not return until the payment finishes.